Tests that need a slightly different setup (for example a debug log path or an altered channel range) have no simple way to get a fresh copy of the sample sequence. We want each test to start from its own isolated, optionally modified copy, opened in the host, so tests don't interfere with each other.

The test harness module already has helpers such as Reload, which loads a file into an XmlDocument, but nothing that prepares a sequence for a test. Tests probably open or edit the shared sample.vix next to the test binaries, which risks leaking changes between tests. The plugin side now copies DebugFile into m_logfile, and checking that needs setup variants. So I want a helper that loads sample.vix from AppDomain.CurrentDomain.BaseDirectory, applies an optional Action(Of XmlDocument), and saves the result into a new folder under the temp path named with a GUID. Returning the file path lets relative paths such as DebugFile, resolved through Rel2Abs against the file name, land in that private folder.

I split it into two parts: WriteSample returns the path for tests that only need the file, and OpenSample wraps it with HostWindow.Open. When no change is given, the copy stays as loaded. Temp folders are not removed here. A test should confirm that a change made to the document appears in the saved file and that the original sample stays untouched.